The admin user-management pages do not work. Adding a user reports a result without saving anything. The edit page opens on an empty user instead of the chosen one, and saving edits changes nothing. The user-roles page has no data to show. Deleting returns the "删除用户成功！" message but removes nothing and does not report whether it succeeded. Administrators need to list, filter and page users, add, edit and delete them, and see each user's roles. Duplicate usernames should be refused, a blank password on edit should keep the old one, and deleting one's own account should be refused.

The user controller is a shell right now. It imports Microsoft.AspNetCore.Mvc and Util.Common.Json/Util.Validation, just as the role controller does. Its UserService property is declared but never assigned. Add and the Update post both return an empty AjaxResult. The Update get renders a fresh MisUserEntity, UserRoles returns a bare View(), and Delete builds an AjaxResult that carries a message but no Success flag. Index takes FindListInput, but the service's FindList takes FindPageListInput.

The service now has FindList (filter by UserID/UserType, order by ID, page when PageSize > 0), Get, Add, Update(UserInput) and Delete(string). My job here is wiring. I switch the using to System.Web.Mvc and drop the unused imports. I give UserService a default instance with new MisUserService(), and I could probably use the Instance pattern the way the role controller does for MisUserRoleService. I alias MisUserEntity to Dradatec.Information.Modules.MisUser so that Add binds to the type MisUserService.Add accepts, and I change Index to take FindPageListInput. For UserRoles I pass an anonymous model holding the user, RoleService.Instance.GetRoleList() and MisUserRoleService.Instance.GetUserRoleByUserID(id). The view probably needs a look to confirm it reads those names.

The validation rules belong in the service, not the controller. The controller just returns the service's AjaxResult, so the messages "用户名已存在" and "记录不存在" reach the client unchanged. Delete is the exception. The service returns a bool, so I set Success from it and keep the existing success message. When the list contains the current user, the service throws ApiRuntimeException with "不能删除自己", and the global error handling has to surface that text. An empty idList yields false. On update, a blank Password leaves the stored one alone. The edit form binds to UserInput, so its field names must match.

The test should add a user, then reject a duplicate name. It should filter Index by UserID, update with a blank password and confirm the old password still logs in, and reject a rename to "admin" and an unknown ID. It should refuse a delete list that includes ID 1, then delete the new user and check it is gone from Index.